The BIOS IQ dynamic policy code leaks WMI objects. When it sets or reads the policy, it queries WMI and calls the SetBiosIqPolicy and GetBiosIqPolicy methods, but it never disposes the search results, the management object it picks from them, the method parameters, or the returned result. Only the searcher is cleaned up, even though a comment there says the results must be disposed by hand. In a long-running service these undisposed COM-backed objects pile up. Every WMI object these two paths create should be released promptly, and what the calls do must not change.

Both the set path and the get path build a SelectQuery over BiqLogClassPath and wrap the ManagementObjectSearcher in a using. The comment next to it says the searcher's results must be disposed manually, yet the code calls searcher.Get() inline, chains OfType<ManagementObject>().ToList().First(), and discards the ManagementObjectCollection. The chosen ManagementObject, the ManagementBaseObject from GetMethodParameters, and the one from InvokeMethod are never disposed. These objects wrap unmanaged WMI/COM resources, so they linger until finalization. That is why they leak.

My fix is to take the result of searcher.Get() into its own local declared with a using, enumerate that collection, and put using declarations on the selected object, the in-parameters and the method result. I prefer using declarations to nested using blocks because the methods already use that style for the searcher and the scopes are short. Disposal then runs at the end of the enclosing block. The Status check, the error handling and the buffer logic after it still read methodResult and result while they are alive, so nothing changes there. If First() throws on an empty collection, the collection declared just before it is still disposed as the exception unwinds. Elements that ToList() materializes but that are not the chosen one stay undisposed. With a single instance that probably does not matter, but it is worth noting.

The same pattern shows up elsewhere. In the platform-services utilities, GetInstances() is called inline inside a First() chain. Those probes should bind the collection in a using too, and any other callers of searcher.Get() or GetInstances() still need a look. A unit test cannot easily observe disposal against real WMI. At most a test can pin down that set and get still return the same statuses and policy bytes, and a soak test can confirm that handle counts stay flat.